The play-style enums (ID, OffensiveOpponentHalf, OffensiveOwnHalf, AttackSides, OffensiveTurnUp, DefensiveTurnUp, DefensivePressing) are being moved under the Enums.Tactics namespace instead of staying nested in the PlayStyle class. The tactical settings objects and every other place that uses them must point to the new location. The project has to keep compiling, and tactics behaviour must not change.

Right now the tactical settings classes, such as TacticalOffensiveOpponentHalfObject, TacticalAttackSidesObject and TacticalDefensivePressing, declare their ID field as PlayStyle.OffensiveOpponentHalf, PlayStyle.AttackSides and so on. That means they rely on enums nested inside the PlayStyle class. Those enums are moving to Enums.Tactics.PlayStyle, so these short references will no longer resolve. I fully qualify each ID field type as Enums.Tactics.PlayStyle.X. A using directive would not do the job, because the PlayStyle class itself, with members like PlayStyleType and SetFormation, is still used by that name. A bare PlayStyle would then be ambiguous between the class and the enum holder.

The same rename has to reach every other user of PlayStyle.ID. That includes the draggable placeholder, the helper that maps a play style to PlayingTechniques, the U23 playing systems view with its Enum.GetValues loop, and the youth academy view's UnityEvent and its cast from the dropdown value. These classes are [Serializable]. Unity probably stores enum values as integers, so serialized assets should still load, but the members and their order need to stay identical, and I still need to check that. A test should confirm that the solution compiles, that existing tactic assets still deserialize to the same IDs, and that SetPlayingTechniqueBasedOnPlayStyle returns the same results as before.